The in-memory cache of save data is keyed by full file path, while everything else refers to a save by its short name. Code that looks up or replaces a cached save by name can miss the entry. Cached saves should be identified by name.

Right now readFileBody builds the path with filePath(name), then uses that path both as the cache key and as the file location. A comment justifies this: if the storage folder changed, the data would be read again. In practice Application.persistentDataPath is probably fixed while the game runs, so that benefit is mostly theoretical. The cost is real: anything that wants to reach a cached body has to rebuild the same path string. I will key cache by name in both the lookup and the store, keep the path only for file I/O, and drop the comment. I also drop the Directory.CreateDirectory call in writeCacheFile, assuming Unity already creates persistentDataPath. I still need to confirm that on each target platform.

The other files probably need their cache accesses changed to use the name. Any leftover path-keyed access would quietly create a second entry, so I need to search for those. A test should read a save by name and then write it. It should check that the same object comes back from the cache and that a missing file falls back to defaultBody and is cached under the name.